Several wrapper classes, including the one for FoundFootageColorGradeDateTimeDisplay, no longer build against the interop runtime we now reference. Each native call passes its exception slot by reference, and the runtime probably now takes that slot as an output parameter. The files also import a runtime namespace they probably no longer need. I want these wrappers to compile again with no change in behaviour: the same native methods are invoked, and any native exception still surfaces as a managed one. Until this is fixed, the mod cannot be built at all.

In this class every wrapper follows the same steps. It checks that the object is not null with `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` unless it is static, declares `System.IntPtr exc = default`, and builds a stack argument array that is empty or holds one string. It then calls `IL2CPP.il2cpp_runtime_invoke` and passes `exc` with `ref`. `Il2CppException.RaiseExceptionIfNecessary(exc)` then converts a captured native exception into a managed throw. The affected methods are OnEnable, OnDisable, LateUpdate, HideTextFromPauseMenu, UdpdateShaderText, ClearShaderText (static, passes `System.IntPtr.Zero`), ValidateCharactersMap, GenerateCharactersLookup, TestTimeOfDayText, ForceClearShaderText, ForceUpdateShaderText and the constructor.

The build fails because of how the exception slot is passed. The invoke entry point on `IL2CPP` probably declares its last parameter as `out IntPtr` now. C# does not let a `ref` argument bind to an `out` parameter, so every call site here is rejected. The fix at each call is to pass `exc` with `out`. The native side fills that slot in the same way as before, so runtime behaviour should not change. The `using Il2CppInterop.Runtime.Runtime;` directive is the second part. The namespace has probably moved or become unnecessary. As far as I can tell, nothing else in this file depends on it, but I will let the compiler confirm that after I remove it.

I could add a small local helper with the old `ref` signature that forwards to the new method. That would leave the call sites untouched. I don't want to do that, because it adds a layer every wrapper has to go through, and it keeps code running against an API shape the library no longer has. Changing the call sites directly keeps them matched to the real signature and makes the pattern the same in every file. The `= default` initialisers on `exc` can stay. An `out` argument does not need to be assigned beforehand, but assigning it does no harm, and I prefer to leave the surrounding lines alone.

Edge cases. HideTextFromPauseMenu reads the boxed bool through `ret` after the exception check, so that ordering must stay as it is. With `out`, a failed call still assigns `exc` before `RaiseExceptionIfNecessary` runs, so the throw still happens before the dereference. ClearShaderText passes a zero instance pointer, and the only change there is the keyword. In the constructor, the native `_ctor` still runs through the same invoke. The string overloads still put `IL2CPP.ManagedStringToIl2Cpp(text)` into `param_1[0]` before the call, and that does not change either.

The same edit is needed in other wrapper classes with this call pattern. OptionsPlayerList passes `(void**)null` or `(void**)ptr` with a `ref intPtr`. ObjectFlyOversController and the VFX classes pass `null` or `(void**)args` and `ref ex` or `ref exc`, and some of them also import `Il2CppInterop.Runtime.Runtime`. After the change I will search the whole project for `il2cpp_runtime_invoke(` calls that still use `ref`, and for remaining imports of that namespace. Any I miss will keep the build failing, so a clean full build is the real signal that the change is complete.

For tests, a clean compile is the first requirement. After that, the behaviour to check is exception propagation. A wrapped native method that throws must still produce a managed exception from `RaiseExceptionIfNecessary`, not return silently. A method with a return value, such as HideTextFromPauseMenu, must still return the correct bool on success. A string-argument method such as ForceUpdateShaderText must still deliver its argument to the native side. Running these in game while a sample mod calls them would show that the keyword change is invisible at runtime.